The "same material as" action for a product does nothing, because its handler is empty. When the user picks it on a mini model that shares a product ID with other live products in the plan, those copies should take on the same material choices. The saved data should change too, not just the 3D view.

Right now fnSetMatSameAs is an empty method, so the menu entry is dead. The click handler now sets ShowMatSameAs only for mini models when another non-deleted product with the same productID exists, so I can count on curProductGUID pointing at such a product. I look up the source DTO through ShareMethods.GetProductDataByGUID. I pick targets from currentProgramData.RoomProductDtoList by matching productID, skipping the source itself and anything with DeleteStatus 1. That is the same filter the click handler uses, so both agree on what counts as "another copy".

Each target needs two updates. First, its MiniModelMaterials dictionary becomes a fresh copy of the source's, so the two never share one mutable instance. A null source stays null. Second, its renderers take the material of the source renderer with the same name, and any part with no match keeps its own. A target with no 3D object gets the data update and skips the visual one. One thing still needs a look: whether the renderer names are unique inside a model, because FirstOrDefault takes the first match. A test should check the dictionaries are independent copies, that deleted products are left alone, and that renderers are matched by name.